In the frame image renderer, the strongback-block drawing setting and the bearing-to-rectangle map are fixed once the renderer is built. Callers need to change or refresh both on an existing renderer, for example between renders, instead of constructing a new renderer every time.

Right now `_drawStrongbackBlocks` is a readonly bool and `_bearingPolygonMap` is a readonly Dictionary<int, Rectangle>. That means the flag can only be set in its declaration or a constructor. The map's contents can still be edited, but the field can never point to a different dictionary. The renderer needs both to change after construction: the flag toggled, and the map replaced with a freshly built one rather than cleared and refilled. So I'm removing readonly from both fields. The other collections such as `_notches` and `_accidents` keep readonly, because nothing needs to reassign them.

Removing readonly is not enough on its own. The code that assigns these fields, probably a setter or a method that rebuilds the bearing map, lives elsewhere and still needs a look. Code that reads `_bearingPolygonMap` must also cope with the dictionary being swapped, and probably with it being set to null unless the assignment guards against that. A test should render, change the flag or replace the map on the same renderer, render again, and confirm the output reflects the new values.